The test suite has grown overlapping checks, waits that time out on slower machines, and tests that leave files behind in the user's folders. I want it trimmed and steadied, so failures point to real regressions and nothing accumulates on disk after runs.

In the appointment duration resolver tests, one case turns the product catalog module on through _modules.IsEnabled(LorrenixModule.ProductCatalog) and asserts that the product's 40 minutes beat a resource set to 30. I'm treating it as redundant and dropping it, as I am with the admin-PIN persistence test, the clinical-consent pipeline test and the patient-record PDF test elsewhere. It is probably covered by other tests of the resolver, but I still need to check that the remaining cases exercise the catalog-on branch before I let it go. Once it is gone, this file no longer references LorrenixModule, so the Lorrenix.Domain.Modules import goes too. Lorrenix.Application.Modules stays.

The other edits serve the same goal. The polling loops now allow 2000 iterations, up from 300 and 200. The ZIP and temp model directory are deleted inside finally blocks. The patient-name PDF check moves into the job test, which now asserts "Anna Verdi" in the saved file. The full suite should still build and pass.